Parameter types across the agents, sales, quality and common modules are declared with several names for the same kind of value. Integers appear as Int32, Int16 or Integer, strings as Text, VarChar or StringFixedLen, and booleans as both Bool and Boolean. The commission lookups for agents and area managers are one example. This makes the code inconsistent and hard to review, and it ties us to names that should no longer be used. Every parameter should use one standard type name per kind of value, and the queries should behave as they do today.

In this file, the commission code builds its DataParameters for IdAgente, and for IdAgente2, CapoArea1 and CapoArea2 when the caller supplies them, always tagging them as DataType.Int32. The second method follows the same pattern. It builds par1 for the first agent's STDAnagraficaAgenti lookup, par2 for the second agent, and par2/par3 for the two area-manager queries, which pair an IdAgente with an IdCapoArea. Every value is unboxed to int before it is wrapped. The choice of data type is the only odd part, and only because it differs from what other modules write for the same kind of column.

The root problem is the DataType vocabulary. It offers several names for one logical kind, and the code base has drifted across them. The sales module uses Integer, the accounting causal lookup uses Int16, and the agent code uses Int32. Strings are Text in one place, VarChar in another and StringFixedLen for the warehouse code. Bool is used for the issued-document filter, while Boolean is used for the isContatto flag in the agent code. I want a single spelling per kind: Int for integers, String for text and Boolean for flags. Probably the intent is for the extra aliases to go away, so every call site has to move together.

I could keep the aliases in place and mark them obsolete, or leave this file alone because Int32 still describes the value correctly. Neither helps. The point is to have one vocabulary, and a half-migrated code base is exactly the inconsistency I'm removing. So in this file I replace Int32 with Int on every parameter and change nothing else. The Parameters.Contains guards, the `!= 0` checks on IdAgente2 and the capo-area values, the (int) unboxing, and the SQL text and parameter names all stay as they are.

The edge cases are in the conversions that are not pure renames. Moving TipoMovimentoContabile from Int16 to Int may change the width of the value sent. I need to check that the provider still compares it correctly against IdTipoMovimento. Going from StringFixedLen to String for @CodMagazzino may drop any padding the fixed-length type applied, so the CodMag comparison needs a look. The comment that says enum values "are sent as Int32" describes the behaviour rather than the enum member, but I'll reread it so it doesn't mislead once the member name changes. In this file every value is already a plain int, so Int carries it unchanged.

Other files have to move in step. That covers the other agent helpers that build idAgente, tipoProvvigioneAgente1/2 and idClienteContatto, the sales configuration and document-filter code, the common deposit and causal lookups, and the quality documentation check. There are further files beyond those. I'll search the whole project for every remaining use of the old member names so none are left behind. If the aliases are being removed, the compiler will catch the rest.

A test should confirm three things. Each parameter built here has DataType.Int and carries the same integer value as before. The agent, second-agent and area-manager queries return the same ProvvigioneAgente rows for a known agent setup, including the case where IdAgente2 or the capo-area values are zero. No source file still refers to Int32, Int16, Integer, Text, VarChar, StringFixedLen or Bool as a parameter type. For the two non-trivial conversions, a test on the warehouse deposit lookup and the causal lookup by movement type would show that the same rows still match.